When saving a record throws, for example because a number box is empty or not numeric, the error is only logged. The form is reset with no message, so the user thinks the save worked and loses what they typed. Failed saves should show "Record not saved" and keep the entered values.

Right now the save handler parses the household boxes with int.Parse, and that throws on blank or non-numeric input. The catch only calls clsLogWriter.writeEx. Execution then falls through to SetZero, which clears the form. So an exception looks the same to the user as a save that went through, and their entries are gone. The early returns above already skip SetZero, so the exception path is the odd one out.

In the catch I keep the log call, register an alert saying 'Record not saved' through ScriptManager.RegisterClientScriptBlock, and return so SetZero does not run. I could have wrapped SetZero in a success flag, but returning mirrors the early-return pattern already in the method. The same fix goes into the sibling pages' save handlers. The comments about when SetZero runs need updating too.

A test should enter a non-numeric household count, save, and check that the alert appears and the fields still hold what was typed. A valid save should still clear the form.